The equipment form has several small bugs. After saving a status or approval change, the form still thinks that change is unsaved, so later saves repeat work or prompt wrongly. Creating a new equipment area goes down the path meant for new equipment of a given type. Rebinding the equipment code field crashes when its label is absent. Clearing the total budget leaves the old figure in use. Each of these should behave correctly so the form saves, creates and totals reliably.

In the save routine, each branch commits through formactiveconn, and two of them then reset a change flag. The branch that handles a status change resets b_ownerchanged instead of b_statuschanged, and the approval branch does the same instead of resetting b_approvedchanged. A second status path commits without resetting any flag. So after a successful save the status and approval flags stay set, and the next save probably runs those updates again. I'll reset the flag that matches each branch and add the missing reset in the other status path. I'm leaving b_ownerchanged alone here. Whether another branch already clears it still needs a look.

The event dispatch checks whether the first nine characters of s_objevent are "New_Equip". "New_EquipArea" passes that check, so it sets utstyr_k and calls NewProperties on cEquipment with FormObjectVariant. I'll exclude that exact name by adding a condition to the same branch rather than reordering the branches. An area event probably has its own handling elsewhere. That handling needs checking so it is still reached.

When the code field is rebound, lab_equipcode.Text is read before the null check that already guards PromptText, and the "DP" restore writes to it without any guard. I'll guard both with the same null test. In the budget code, the branch that blanks txb_totBudget leaves d_totBud holding its previous value, so I'll set it to zero there too.

Tests should check that each flag is cleared after its save, that a New_EquipArea event does not touch utstyr_k, that a missing label does not throw, and that an empty budget gives a total of zero.